When I press one of the fence Upgrade buttons without enough gold, the warning sound repeats every frame and doesn't stop. Worse, the upgrade then fires on its own as soon as I earn enough gold, even though I never asked again. A failed upgrade should play the warning once and do nothing more until I press the button again. The prices are also wrong. Level five checks for 10 gold but takes only 7. Levels seven through ten check for 12 but also take 7. Each upgrade should charge the amount it checks for.

In Update, one flag per target level is checked, from canUpgradeLevelOneToLevelTwo up to canUpgradeLevelOneToLevelTen, and the matching UpgradeHouseToLevel method is called when a flag is set. The flags are set by the Upgrade buttons in OnGUI, and nothing in Update clears them. The existing comment spells out the result. While gold is short, the same upgrade method runs again every frame and replays the warning sound. That goes on until the gold check passes, and then the upgrade simply happens. So one click becomes a standing order that charges the player whenever the gold arrives, with constant audio nagging until then.

The fix I want is to turn each button press into a single attempt. The least invasive way is to reset all nine flags to false in Update, right after the block of conditional upgrade calls. I considered clearing each flag inside its own upgrade method. That would mean touching every method on both the success and failure paths, and it would be easy to miss one. I also considered calling the upgrade methods directly from OnGUI. But OnGUI can run more than once per frame, and the current design deliberately hands the work to Update through flags, so I'll keep that structure. One combined assignment after the calls covers every level and both outcomes in one place.

Ordering inside Update matters. The reset has to come after all the conditional calls so that the attempt for this frame still runs. It also has to come before the healthStatus line only in the sense that it doesn't depend on it. The existing comment notes that Destroy in the upgrade methods only takes effect at the end of the frame, so the GetComponent<Status>().health read still runs on the frame of an upgrade. My reset doesn't change that. Resetting a flag on an object that is about to be destroyed is harmless. If OnGUI sets a flag again later in the same frame after Update has run, Update picks it up next frame, which is the intended one-press, one-attempt behaviour.

The second problem is the cost mismatch. UpgradeHouseToLevelFive gates on gold >= 10 but subtracts 7. UpgradeHouseToLevelSeven, Eight, Nine and Ten gate on gold >= 12 but also subtract 7. The old comments describe this mismatch instead of justifying it, so I'll make the subtraction equal the checked amount: 10 for level five and 12 for levels seven through ten. I'll update the comments to say the cost is used for both the check and the deduction. I'm not changing the other levels' methods here. Their check and subtraction should still get a look to confirm they already agree, and level six in particular.

Nothing else in the class needs to change for the flag reset. The flags are still written by OnGUI exactly as before. Other scripts might read these public flags or rely on them staying true, so that's worth a quick search. If any do, they were relying on the buggy behaviour.

A test should pin down three things. First, with gold below the threshold, pressing a level button plays the warning sound once, and the flag is false on the next frame. Second, raising gold afterwards does not trigger an upgrade without a new press. Third, with exactly the threshold amount, a level-five upgrade leaves 0 gold from 10, and a level-seven to level-ten upgrade leaves 0 from 12. It's also worth checking that a successful upgrade still spawns its effects and clears selectedBuildings on SelectBuilding as before.